The news list helper builds rows itself, duplicating row-building logic that the hosting control already has for the same list views. The two copies can drift apart, so a row added through the helper may differ from one added directly by the control in its title, image, tag or subitem order. Rows should be built in one place, with the helper adding only what is specific to it: the news type as the last column, and for live rows, trimming the list to the configured maximum. Visible behaviour should stay the same.

Right now clsListView.ListViewMakeRow adds an item with the title and image index, sets the Tag to strTag, appends each subitem title and then strNewsType, and returns the item, all inside its own Try that reports to DetectErrorMsg. ListViewDataIn inserts at index 0, sets the tag, adds strSubItem and the news type, then removes rows from the end while the count exceeds Val(strMaxRow) and is above 1. The title, image, tag and subitem part is the same work RefMain's own ListViewMakeRow and ListViewDataIn already do, so I want the helper to call those and keep only its extra steps.

For ListViewMakeRow the simplest way is to pass the subitem titles with strNewsType appended at the end through to RefMain.ListViewMakeRow. That keeps the news type as the last subitem without touching the row afterward. I will make it a Sub, since I won't have a returned item to pass back. Every caller that uses the returned ListViewItem needs a look before I do this. Error reporting for that path then depends on the control's method, and that also needs checking. For ListViewDataIn I take the item RefMain returns, then add the news type and trim inside the existing Try. If that call returns Nothing, the subitem add throws and the existing handler still catches it, but if the call itself throws, that handler does not catch it because the call sits before the Try.

A test should check three things. First, the column order: title, then the given subitems, then the news type last. Second, that the tag is set. Third, that live rows land at the top and the list is trimmed to strMaxRow but never below one row. Separately, wcNews centres its progress bar and error label by hand, and that should go through the panel's resize handler so there is one centring rule.